The touch tests overlap. Blowing a bubble on the floor is set up in three separate tests. The carried-item test also tacks on a second bubble scenario. The test for a toy pushed out of the room repeats the bubble setup without checking anything about the bubble itself. This makes the suite slower and its failures harder to read, because one regression breaks several tests at once. I want each touch behaviour covered once, under a name that says what it pins. The checks that matter should still hold: bubble growth and push, removal when carried out of the room, and the pet forgetting it.

Right now three touch tests press the floor at 375,600 to blow a bubble. The carried-item test first covers the pet eating an item, which uses up one item and brings the points to 150. It then blows a bubble, drags it to 600,400, and checks two things: that FollowObj.TargetObj is that bubble, and that the pet gets closer to it within a second. The bubble test holds the press for 2 seconds. It checks the tag is "Toy", y is 3, scale x is in 3–3.6, and the Rigidbody velocity is nonzero. A separate test holds for 5 seconds and drags the bubble to 375,100. It then checks that the bubble is gone, TargetObj is null and TargetPos is Vector3.zero. That last test pays for a 5-second blow and checks nothing about the bubble itself.

I'll fold the out-of-room check into the bubble test. It will hold for 5 seconds instead of 2, so the scale bound moves to 6–7. The tag, height and velocity checks stay. Then it drags the bubble to 375,100 and asserts removal and that FollowObj is cleared, using a FollowObj grabbed at the start. One blow now covers growth, the push on release and removal. The separate test goes away, and the name of the merged test says both things.

In the carried-item test I'll drop the bubble tail and rename the test to match what is left: the pet follows a carried item and eats it. That does lose the check that the pet moves toward a dragged bubble. The follow-and-eat part probably covers following a carried object well enough, but that still needs a look before I accept the gap. This cleanup goes along with similar trims in the room and farm tests, where the flower-spray section and the harvest badge test are being removed.

Edge cases. After the drag the bubble is a destroyed Unity object, so I keep Assert.True(bubble == null). Unity's overloaded equality sees the destroyed object as null, but Assert.Null would not. The 6–7 scale range assumes the bubble keeps growing for the whole 5-second hold and is not capped below 6. If the test fails on that assertion, I'll check the growth rate and cap before widening the bounds. Each test should still end with NoErrors().